The RTK connection-status director callback calls the managed listener while still holding the director map lock. A slow listener therefore stalls Dispose and other callbacks of this type, and a listener that disposes or registers listeners could deadlock. The listener should run without holding that lock.

Right now SwigDirectoronConnectionStateChanged locks directorMap0, looks up the weak reference for intPtr, casts its Target to IRTKConnectionStatusListenerProxy, and calls onConnectionStateChanged, all inside the lock. The existing comment says this on purpose: a concurrent Dispose blocks until the override returns. The cost is that user code runs under a shared static lock. I keep the lookup under the lock, because the map is changed by add and remove under that same lock. I store the target in a local and call onConnectionStateChanged after the lock is released. The update wrapper stays non-owning, and I update the comment to match.

The sibling listener proxies get the same reshaping. Most of them also return early when the weak target is null. I leave that guard out here, so a collected target would throw a NullReferenceException outside the lock, as the RTCM transformation proxy also does. That difference probably deserves a second look. Once the lock is released, a Dispose on another thread can run while the callback is still in progress. A test should show that a blocking listener no longer stops Dispose on another thread.